The settlement, discount and currency conversion code in this controller uses temporaries named result1, result2, result3, result4 and result5. Some of these names are reused in the same method for different things, so result2 is a settlement in one block and a foreign amount in another. Checks such as "if (result4 > result3)" or "(result2 / result1)" cannot be read without tracing where each value came from. Please give these temporaries names that say what they hold, so the sign flips, discount caps and rate calculations can be reviewed and changed with confidence. Behaviour must not change.

Many blocks in this class copy a value into a scoped VFixed inside a using, then compare it or do arithmetic on it. The copies are named result1 to result5, and the numbers carry no meaning. In the settlement sign handling, result2 is the settle amount as the user entered it, and result4 is a second copy that gets negated. In the discount cap, result3 and result4 are the absolute sizes of the settle and discount amounts. In the rate code, result1 is the conversion rate or the base amount and result2 is either the charges or the foreign amount, depending on the block. The comments next to these blocks describe the intent well, but the code under them does not read that way.

The underlying problem is reuse of meaningless names across nearby scopes. The same name means different things a few lines apart, so a swapped operand in a division like charges over rate or in a comparison like discount size over settle size would be easy to miss. A direct or inverse rate computed the wrong way round looks the same as the correct one when both sides are result1 and result2.

My approach is to rename each temporary after its role and touch nothing else. The names I plan to use:
- enteredSettle and positiveSettle for the sign flip, with enteredDiscount and positiveDiscount for the discount version.
- settleSize and discountSize for the abs comparisons.
- newDiscount and oldDiscount for the difference calculation.
- rate, charges, foreignAmount, baseValue and foreignValue in the conversion code.
- exactCharges, roundedCharges, exactAmount and roundedAmount for the decimals that were result3 and result4.

I keep decimalval in the non-inverse charges block to keep the change small.

I considered merging the nested usings or removing the redundant second copy of settleAmount. That would alter the allocation and dispose pattern of VFixed, which might have semantics I have not checked. So I keep the structure exactly as it is and only rename.

Scoping needs care. A few new names could collide with outer locals.
- In the checkOpenAmount block, I want discount and open. I need to confirm nothing in an enclosing scope already declares open or discount. The earlier settlement code uses a variable called open, but it seems to be in a different method or branch, so this probably compiles. The compiler will settle it.
- In the base-amount block, foreignAmount is used both in the outer zero-check using and inside the recalculation branch. I need to make sure those scopes do not nest, because C# forbids shadowing a local.
- Where rate is already a local, as in the rateCheck code, I use negativeRate and rateValue instead.

Every operand has to stay in the same position. Examples:
- oldDiscount minus newDiscount must keep old minus new.
- foreignValue over baseValue stays on the inverse branch, and baseValue over foreignValue stays on the direct branch.
- The cap must still trigger only when discountSize is strictly greater than settleSize.

No other file needs changing, because these are all method locals.

Tests should pin down that behaviour is identical. Cases to cover:
- A positive settle or discount entered against a negative open amount gets negated, and the display value gains a leading minus.
- A discount larger in size than the settlement is capped to the settlement.
- Changing the discount moves the settlement by the difference between the old and new discount.
- Base charges and base amount come out as charges divided by the rate for inverse rates and multiplied by it for direct rates, rounded by the base currency.
- A zero foreign amount resets the rate to 1.
- A negative rate is flipped positive, and a zero rate becomes 1.